In PVP, the team member list is sometimes incomplete. If other players' data comes in before the local player's own data, those players are never recorded as allies. Allies should be identified correctly no matter what order the player data arrives in.

Right now, each incoming cl_PVPUSER_DATA is stored in dicPvpUserData. Then the method looks up the local player's entry by UserID. If that entry exists and shares the same UserBattleAlly, only the newly arrived user is added to MyTeamUserList. The trouble is ordering. A teammate whose data comes in before the local player's is checked while myData is still missing, so it is skipped. Nothing rechecks it once the local entry arrives, so it never gets added.

I will return early when the local player's entry is missing. Otherwise I will scan all of dicPvpUserData and add every key whose UserBattleAlly matches, guarding with Contains to avoid duplicates. I considered a separate recheck that runs only when the incoming data is the local player's. The full scan is simpler and covers both cases. It also adds the local player to their own team, which matches what the old check did when the local data came in. I should check whether anything needs to drop entries from MyTeamUserList when a user changes side, because this code only ever adds. A test should send teammates' data first and the local player's last, then assert the list contains all allies and no opponents, with no duplicates.